The PCB outline button has no test for its most common input: a closed polyline drawn in the PCB target group. That polyline should be taken in with all of its sides, so the board contour closes and the four sides remain as separate lines. Without a test, a change to the outline routine could drop a side or leave a stray entry unnoticed.

PCB.CreatePCBOutlines reads the groups listed in A.GruppePCB and collects matching drawing entries into a board outline. I expect a type-6 polyline there to be broken into straight type-2 lines, but I have not checked how it handles a closed polyline. My setup in this test class is a single plane with one group, GruppePCB[0].GruppenNr set to 1, and one polyline in group 1. The polyline has LastIndex 4 and five points, where the last repeats the first to close a 10 by 10 square. I call the routine with the existing Datei and master fixtures.

The edge case that matters is the repeated closing point. It could produce a fifth, zero-length line, or an off-by-one could drop one side. So I assert that CAD_Daten_Count is exactly 4 afterwards, which also means the polyline itself no longer sits in the list. I also assert that the type-2 entries among indices 1 to 4 have total length 40, using the G helper at six decimals. Checking the total instead of each side keeps the test independent of the order and direction in which the routine writes the lines. I add no production code change here; if the test fails, that points to the outline routine itself.